The progress popup works out its totals from bare numbers: 20 portals per land, 60 stars per land, and 20 × 3 stars per land across all sets. These figures only hold if every land has exactly 20 portals and each portal is worth 3 stars. If either rule changes, the popup will show wrong totals and the overall bar will be weighted wrongly. The totals should follow the game's real portal and star rules, so that they stay correct as those rules change. The popup must look the same as it does today.

Today ProgressController's refresh method passes literal totals to WriteValue. ThisLandPortals uses 20, ThisLandStars uses 60, AllLandsPortals uses 20 * Storage.setCount, and AllLandsStars uses Storage.setCount * 20 * 3. The 60 is really 20 portals times 3 stars, so the same two facts are hard-coded in four places in this file. Other files use them too, for example the Random.Range(0, 20) scene pick for quests in HiddenObjectGame. The fix is to give each fact one named home: a per-land portal count on Portal and a per-portal star maximum on Storage. Every total is then derived from those two. Portal already owns portal numbering through RealPortalNumber, and Storage already owns star counting through StarsForLand and TotalStars, so each constant sits next to the code it describes. A single local constant in this file would only fix this file's call sites and leave the quest code out of step.

The values have to stay 20 and 3, so every total comes out the same as before. That keeps the comment about the 0.33 weighting accurate: 120 possible stars with two sets adds 39.6 to the total. The all-lands rows still pass true and the this-land rows do not, so the overall bar is fed by the same rows as before. I also want to check for other literal 20s and 60s in the project that mean portals or stars, and bring them into line.

While I'm here, transform.gameObject.GetComponent<PopupEffect>() can just be GetComponent<PopupEffect>(). It fetches the same component, and the surrounding try/catch still handles the case where it is missing. A good test sets up a known number of sets and stars and checks that every row's denominator matches the new expressions. It should also confirm that the bar's weighted total has not changed.